The session view models in this file no longer build against the shared status enums, because the success members and status properties they use have been renamed. The file has to follow the new names so that verifying and creating activations still report success and failure exactly as before, in line with the other session view models.

Right now this view model checks `VerifyActivationCodeOperationStatusEnum.Success` after `VerifyActivationCode`. In the create-activation handler it reads `OperationStatusFromInt` and compares it with `CreateActivationOperationStatusEnum.Success`, then passes `OperationStatusFromInt` to `ActivateFinished`. The enums now name their success members after the operation: `VerifyActivationCodeOk`, `CreateActivationOk` and, elsewhere, `SignInOk`. The typed `OperationStatus` property is what the other view models read. So the old names here no longer match.

I could add aliases to the enums to keep the old names working. That would leave two spellings for the same status across the session code, so I would rather rename at each call site. The change should be purely mechanical, with no change to which branch runs for which status.

`ActivateFinished` now receives `OperationStatus`. Its handler signature probably needs a look to confirm it expects the enum type. A test should confirm two things. First, only the Ok status stores the activation code. Second, the status that `ActivateFinished` reports equals the result's `OperationStatus`.